The code that turns a tariff configuration into file blocks picks each section by a bare number: 0 for the header, 47 for the summator, 126 for factory data, and so on. The same numbers appear in the encoder selection and in the routine that decides which blocks get written and in what order. Nobody can tell which section a number means without looking it up elsewhere, and a typo would quietly write the wrong section. Section ids should read by name everywhere in this file. The file output must stay exactly the same, including block order.

Today ConvertConfigurationStructureToTariff switches on an integer ASectionNumber and creates the matching StructureToTar encoder. Case 0 gives HeaderStructToTar, 1 gives ConfigurationNameStructToTar, 40 and 9 both give DisplayDefStructToTar, 126 gives FactoryConfigurationStructToTar, and unknown numbers fall to a default branch. SaveAllConfigurationData then builds LtrConfigCollNData by calling the converter with those same literals. It always emits the header first. Each optional section is emitted only if its data object is non-null and FIsConfigured is set. Section 34 is appended unconditionally and the end-of-file marker comes last. The comments already have to explain the numbers ("section 47 is placed directly after the name section", "the button section (8)"), which shows the literals do not speak for themselves.

The project already defines named section identifiers in ConstantDeclaration.SectionNames in the ZalviLin namespace, with members such as HEADERDATA, SUMMATOR, DISPLAY4Byte, VARSECTION and FactoryConfiguration. I will use those instead of inventing a second set of constants here. Another local table of names would just be one more place for the values to drift apart. Since the converter's parameter is an int, each use needs an (int) cast. I am keeping the int signature rather than changing it to take the enum. Other callers may pass plain numbers, and that would need a look first, so this change stays a pure readability pass. It only needs the extra using directive.

The main risk is a member whose underlying value differs from the literal it replaces. I have to check every member against the number it stands for. That covers HEADERDATA 0 and CONFIGURATIONNAME 1, DISPLAY 9 and DISPLAY4Byte 40, PowerQuality 12, PERSISTENTTIME 30, MIDNIGHTSNAP 33, VARSECTION 34, EVENTENABLE 36, IEC61850 42, PowerQualityEvent 43, PowerQualityEN50160 45, IEEE519 46, SUMMATOR 47 and FactoryConfiguration 126. A mismatch would compile and silently change which encoder is used or which id goes into the file. One mistake the compiler does catch is two members sharing a value, because the cases would then be duplicate labels. The stacked DISPLAY4Byte and DISPLAY cases make that worth watching.

Some behaviour must stay exactly as it is. The emission order is out of numeric sequence on purpose: summator after the name section, button after the midnight snapshot, and EN50160 before the power quality event. Ptime and power quality still depend on event enable being configured. Factory data is still tied to meter type 4, and the VARSECTION block and the 0xFFFF marker still come last. The meter-type cases inside the display branch (2, 3, 4) are not section ids, so they stay as they are. The comments that cite section numbers can stay, since they still describe the file layout.

No other file should need editing. The enum already exists and this assembly should already be able to see ZalviLin. I still need to confirm the project reference is there, because the new using directive relies on it.

A test should pin down the output bytes. Build a configuration with every optional section configured, plus meter types 4 and non-4 so both display branches and the factory gate are covered. Save it, and compare the block sequence and bytes against what the numeric version produced. A second check should call ConvertConfigurationStructureToTariff for each former literal and assert that it returns the encoder type expected for that number. That catches any enum value that does not line up.